Settings migrated from older releases can store the selected optimization module by its display caption, such as "Batch Optimize", instead of by its internal module identifier. The migration test should prove that such a caption-based value is read back as the current identifier, "PM_BatchOptimizer". Otherwise a user's choice of module could be lost when upgrading.

The migration test builds an old-style settings dictionary with keys such as FontSize_SQLText, FullTableScanWarningThreshold, ShowWelcomeWindow and AskMigrate. It then checks that TParaComm.Instance exposes the migrated values, for example SQLTextFontSize of 14 and the full table scan threshold of 4321. Nothing in the test covers SelectedOptimizationModule. That gap matters because older releases stored the module under its caption, and the current code expects an identifier like PM_BatchOptimizer. I'm adding a "SelectedOptimizationModule" entry with the caption "Batch Optimize" to the legacy settings, plus an assertion that TParaComm.Instance.SelectedOptimizationModule comes back as "PM_BatchOptimizer".

Since this is the only file changing, the caption-to-identifier mapping probably already exists in the migration or settings code. If it doesn't, this test will fail and the mapping needs adding there. Putting the case into the existing broad migration test keeps all the legacy-format checks in one place instead of starting a separate fixture. The new key sits in the same settings block as the others, so it goes through the same migration path. The assertion pins one caption to its exact identifier string.